The static field `floorcreat.a` holds the quadratic coefficient for the player's flight arc and the coin curve. Its single-letter name hides that purpose. The game manager, player control and floor generator all read or reset it, so each of those sites is hard to follow. It should get a descriptive name, with no change in behaviour.

`floorcreat.creathunhuo` computes `a` as 18.3 divided by the negative square of the distance from the parent's z to a midpoint. It then uses `a` to place coins along a parabola with its peak at 18.3. `playercontrol` uses the same coefficient to set the player's height while flying. It resets `a` to zero when the player gets within 8 units of the first floor. `GameManger` also resets it to zero in three places during restart and return-to-menu flows, next to resetting `chooeslevel_num` and other state. None of these places say what `a` means, so readers have to work it out from the formula.

I'll rename the static field to `flyCurveCoefficient` and update every reference in the three classes. I won't wrap it in a property or move the formula, because that would widen the change beyond naming. Since it is a public static, a project-wide search is needed to confirm no other script or serialized reference still uses `a`. There are no logic changes. A quick play-through of a flight section, a restart, and a return to the menu should show the same arc and the reset to zero.